On the security questions page of the AMT provisioning tool, checking "skip questions" only hides the grid. Moving on still validates the hidden grid's input and uses its answers, so the user can be stuck behind errors they cannot see. Skipping should let the page proceed without checking or using the grid.

Right now `OnExecute` fetches the `AmtProvisionWrapper` and then always calls `SecurityQuestionGrid.CheckInputInvalid()`. A non-empty message keeps the page where it is. The `m_chkSkipQuestions_Checked` handler only hides the grid, and its doc comment says outright that `OnExecute` still validates it and uses its answers. So a user who ticks the box can still be blocked by invalid or empty input in a grid they can no longer see, and any answers left in it still get used. Clearing the grid when the box is checked would not be enough, because empty input probably fails validation as well.

My fix is to check `m_chkSkipQuestions.IsChecked == true` right after getting the wrapper and return true early. That skips validation and every use of the grid's answers that follows. Comparing with `== true` treats a null (indeterminate) state as not skipping. I also need to update the handler's comment to match. A test should tick the box with invalid grid input and confirm `OnExecute` returns true. Another should leave the box unticked and confirm invalid input still keeps the page in place.